The UI test for the two-station FB2 MVP workflow cannot tell whether the "Start-/Rollencheck", "Passive Test-TX-Beobachtung" and "ACK/NACK-Auftragsbindung prüfen" buttons do anything. Clicking "Einzelschritt-Testauftrag aktualisieren" first already fills their statuses, and for the last two the test only checks that a list of points is non-empty. The test should prove that each button writes its own status text with the expected content.

Right now the test clicks "Einzelschritt-Testauftrag aktualisieren" and checks for "Sequenz 12. Fenster 90 s." After that it clicks the three check buttons. For the start/role check it asserts that Fb2MvpFeldtestStartRollencheckStatus contains "Rollen vorgelesen." For the passive test-TX and ACK/NACK binding buttons it only asserts Assert.NotEmpty on the matching Punkte collections. The order refresh has already filled these three checks, so every one of these assertions would pass even if the button did nothing. The test is testing the refresh, not the commands.

I will set each status property to an empty string just before clicking its button. Only that command can write the status again, so a passing assertion proves the command ran. For the last two checks I will assert on the status text rather than the points: "Fenster offen. ACK/NACK offen." and "Typ offen. Fenster offen/abgelaufen. Rahmen offen/gesperrt." These strings say something about the state, which a non-empty check does not. This relies on the status properties having public setters, which is probably the case because the test already reads them, but I need to confirm it. A short comment explains why the test clears the statuses. The rest of the flow, including the reset of confirmations afterwards, stays the same.